On devices whose locale uses a comma as the decimal separator, price strings from the server such as "99.5" are misread or fail to parse. The book purchase screens then show the wrong price or ￥0. Prices should read the same in every locale.

In this file, mData.IOSPrice, SourcePrice and NowPrice each go through float.TryParse with no culture given, so the thread's current culture is used. The server sends these values with a dot as the decimal point. Under a decimal-comma locale, TryParse can read the dot as a group separator or fail outright. On failure the out value stays 0, and the price text then shows nonsense or zero. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to each call. Setting the culture for the whole thread is the other option, but it would also change how dates and other UI text are formatted.

The same culture-dependent parse appears in the order, course-list and payment screens, in the JSON ToFloat/ToDouble helpers, and in float.Parse on the detail page, so all of them need the same fix. The later ToString("G") calls still use the current culture, so the displayed decimal separator can still follow the locale. A test should set a comma-decimal culture, parse "19.90", and expect 19.9, not 0 or 1990.